File>Save adds "_Far_Fields" to the name the user types. If the typed name already ends in "_Far_Fields", the suffix is added a second time, so the board is saved as "board_Far_Fields_Far_Fields". The suffix should be added only when it is missing, so that re-saving under an existing file name writes to that same file.

The save test types "board" and checks that "board_Far_Fields" exists, so it never covers a name that already has the suffix. The suffix is probably added through AppendIfMissing. That function lowercases myString but compares it against myPath as given. "_Far_Fields" has capitals, so the lowercased name never contains it, and the suffix is always added again. Its doc comment even says myPath has to be lowercase to match. The fix is to lowercase myPath too, so the check ignores case. I keep the "anywhere in the name" match rather than switching to an ends-with check, because the doc comment documents it and other callers may rely on it.

The test should type "board_Far_Fields" itself. Instead of checking that one file exists, it should check that the folder holds exactly that one file. A doubled name, or any stray second file, then fails the test. This probably relies on Named returning the full path in the folder, since Directory.GetFiles returns full paths. The checks on a single message box, savedFlag, and the round trip through File>New and File>Open stay the same. I also update the summary to say the suffix is not added twice.